A service checkout, meaning lamp tests and similar lines given a service reason, should cost nothing. When the service account holds a balance and the checkout is paid from that balance, the balance must stay untouched. Today nothing pins this down, so a free service session could still eat into stored credit.

In ServiceAndStaffRules the service customer is created with a zero balance, and the serviced Tan is paid with the second Pay argument set to false. That argument is probably the option to settle from balance. So beyond the refusals and the alert, the test only confirms that DueMinor is 0 when there is no credit and no balance payment. If the checkout code took the line price from the balance before the service reason zeroed it, or subtracted anything at all, this test would not notice. A zero balance hides the bug either way.

I'll give the service customer 20 minor units and pay with true. DueMinor must still be 0, and Balance(service) must still read 20 afterwards. That proves the balance is neither charged nor adjusted. The owner-alert outbox check for the service key stays as it is, so the alert still fires on this path. If the balance does move, the checkout logic needs fixing so that service-reason lines add nothing to the amount drawn from balance.